The payer's and provider's street address lines on payment summaries are not checked against the 38-character length the annual report allows. Users can save longer lines that the report cannot hold. They should be told at validation time, with the existing line-numbered messages.

The override table of rule parameters currently only sets a MaxLength of 200000 for the card and item images. Any other StringMaxLength rule takes its limit from somewhere else. The two payment summary value objects are now becoming IDomainObjects and are getting their own validation managers and rule collections. Their StreetAddress1/StreetAddress2 and Address1/Address2 properties should be capped at 38 characters, the width the annual report uses. The messages for these rules name the line number, not the length. So I want the 38 kept as a parameter in this table rather than written into the message text or into each rule.

I add four entries keyed by interface name, property and rule name. I also add a comment explaining why the value is 38. The keys have to match exactly how For(Type, ruleName) builds its lookup. It is probably the type name joined to the rule name by a dot, but I still need to check that. Tests should cover a 38-character line, which passes, and a 39-character line, which fails. They should check both address lines on both types and confirm that the image limits are unchanged.